When several triggers in a public area complete in quick succession, the milestone slider can lose progress: the later trigger's amount is added to a stale value, so the bar ends up lower than the real total. The slider should always reach the sum of all completed triggers.

In the trigger handler I call UpdateMilestone(currentMilestone + milestone). UpdateMilestone probably animates the slider with a coroutine and only moves currentMilestone along as it goes or when it finishes. If a second trigger arrives mid-animation, it adds to an outdated currentMilestone and drops the first trigger's contribution. Two animations may also run at once and fight over the slider. I still need to confirm this in UpdateMilestone's body.

Rather than changing how the animation updates currentMilestone, I'll keep a separate targetMilestone. I set it from the saved progress at init, next to currentMilestone, and add each trigger's amount to it. Before starting a new animation toward the target, I call StopAllCoroutines so only one animation runs, from wherever the slider currently is. StopAllCoroutines halts every coroutine on this component, so I need to check that nothing else here relies on one. A test should fire two triggers back to back and check that the slider ends at the initial value plus both amounts.